In the settings panel, tapping the language arrows plays the flag's animation, but the language only changes if that clip's event fires. Where the event doesn't run, as in tests, the language never steps. A tap should change the language every time.

Today, when the ConfigBot on "IdiomaMas" or "IdiomaMenos" is tapped, it finds "IdiomaTex" and plays "MoreIdiomas" or "MinusIdiomas" on it. MoreIdioma and MinusIdioma are then probably only reached through an event inside those clips. So the language step depends on the animation system dispatching that event to the flag's ConfigBot. The test works around this by sending "MinusIdioma" to IdiomaTex by hand, which hides the real behaviour.

I'll keep playing the animation for the visual effect, then call MoreIdioma() or MinusIdioma() directly in the same branch. That is simpler than trying to make the clip event reliable. The call now runs on the arrow's ConfigBot rather than the flag's, so I need to check that those methods work on shared language state. I also need to check whether the clips still carry the event. If they do, a tap would step twice, so the event would have to come out. The test should drop the manual SendMessage, tap IdiomaMenos, save, and assert "LenguageType" is "es".